The calc engine keeps its own private table of texts and its own table of objects. A formula's text result, an external link's cached text, and a cell's user-defined value are therefore stored by an index into tables that only the engine knows. Cells that hold shared strings and user objects are indexed against the workbook's shared strings and object table instead. This gives two numbering schemes for what should be the same ids. The engine's text and object ids should index the workbook's own shared strings and object table, so they mean the same thing everywhere.

Right now GetFunctionId keeps a list of texts and an ordinal dictionary, under a lock, and appends new texts. GetFunctionName reads from that list. GetConstant and CountMatches do the same over a private object list, with a linear search by reference or Equals. None of this is tied to the workbook. An id the engine hands out for a text result means nothing to anything reading cell text ids against the workbook's shared strings, and the reverse is also true. That is the root of the mismatch: two tables where the cell data assumes one.

The fix is to drop the private lists entirely and route through the host. Texts go through host.Calculation, the shared-string table. Its i(name, false, false) adds the text when new and returns the index, and e(id) reads a text back. Objects go through host.da, the workbook's object table. Its b(id) reads an object, and g(value, 1) adds or finds one and counts one more use. I could keep the private tables and translate ids at the boundary, but that only moves the bookkeeping and keeps a second table that can drift. Pointing at the workbook's tables removes the duplication. It also drops the engine's own locks. Whether the host tables need locking for concurrent calc should probably still get a look.

The edge cases are a null name and a missing host. A null name already returns -1, and a null host now does the same. GetFunctionName and GetConstant return null without a host, and CountMatches returns -1. Ids outside the range were guarded by explicit bounds checks before. Now that depends on how Calculation.e and da.b handle a bad index, which I should confirm. CountMatches now adds a use each time it is called, so callers that called it only to look up an index may inflate use counts. That is worth checking too. Nearby work adds shared-formula lookup by shared index on the sheet context (ke with a take-a-use flag) and more members on IWorksheet2. These belong with the same move toward using the workbook's own tables, though this file does not depend on them.

A test should pin down these behaviours:
- A text passed to GetFunctionId and then read back through the workbook's shared strings at that index comes out unchanged.
- A text already in the shared strings gets its existing index, not a new one.
- An object added through CountMatches is returned by GetConstant.
- The null-name and no-host paths return -1 or null.